When a case is printed or sent from the work screen, the step that fetches the work list, the index key and the monthly history into named data files goes through a different library call than the count and "sended" queries right beside it. The code paths for this one export should match, so that the status and message checked before the files are zipped come from the same kind of helper for every query. A case that exports today should still produce and zip the same files.

In this block I build three file names from cWorkLib.GetDataFileName(EdtCASENO.Text) plus a query name, for getClsWorkList_T_Print, getCLSWORKINDEXKEY_Q and getClsmon_Hist_Q. Each goes through cWorkLib.SetJsonDataParam2, with its result in sq_WorklistRsp. The two queries between them, getClsmon_Hist_Count and getClsWorkList_T_SENDED2, already use SetJsonDataParam1Result. After all five calls a single check on sstatus = "Y" decides whether CallZipText runs. So the file writers are the odd ones out. The same form is also moving its helper calls, CheckInputCharType and getCLISNAME, onto cWorkLib, which probably means the library is being made the single home for these operations.

I want the three file writers to use the Result form of the two-parameter call, so every query here follows one convention. I'll keep the arguments, the file names and the sq_WorklistRsp target as they are. I won't add per-call status handling, because that would change the control flow. I still need to check that SetJsonDataParam2Result exists in cWorkLib with the same parameter order (query name, file name, case number, status, message) and fills sstatus and smsg the same way. I should also look for other callers of SetJsonDataParam2 in case the old form is being retired.

The edge case is how sstatus behaves across the calls. Only one check follows all five, so whichever call writes sstatus last probably decides the result. A test should take a known case number and confirm that the three data files are written under the expected names and zipped when the status is "Y". It should also confirm that a failing query leaves no zip and passes its message through smsg.